When the system has been up long enough for Environment.TickCount to wrap negative, the marker files for pending deletes and replacements get names with a minus sign in the timestamp part. The suffix should always be a non-negative number, so these names stay well-formed and consistent.

RegisterFileDelete and RegisterFileReplace both build marker file names from localPath, a tick value and a ".delete" or ".replace" suffix. The tick is Environment.TickCount, a signed int. After about 24.9 days of uptime it turns negative, so the name becomes something like "file.-12345.replace". Whatever later reads these markers probably splits on dots and parses that middle part as an unsigned or positive number. If so, a leading minus can break that parse or the ordering. Either way the name looks malformed.

I'll reinterpret the value as uint inside unchecked, so the bits stay the same and only the sign goes away. I prefer this to Math.Abs, which throws on int.MinValue, and to TickCount64, which may not exist on the target framework. Wraparound still happens near 49.7 days, so ordering by tick stays approximate, as it was before. The code that consumes these markers still needs a look to confirm it parses the suffix as unsigned. A test should check that a negative TickCount gives a digits-only suffix.